The deep-copy helper fails on types that lack a parameterless constructor, and on arrays, because it tries to construct them directly. It also touches static fields during the copy, which is shared state, not instance state. Deep copy should work for these objects and leave statics alone.

Right now DeepCopy returns strings, nulls and value types unchanged. For everything else it calls Activator.CreateInstance on the runtime type and then walks the fields it gets with BindingFlags Instance, NonPublic, Public and Static. That breaks in three ways. Arrays have no parameterless constructor, so creation throws. Any class without a default constructor throws too. And because Static is in the flags, the loop copies static fields, which means it writes over shared class state.

For arrays I'll shallow-clone with Clone(), which keeps rank and bounds. For one-dimensional arrays I then deep-copy each element from GetLowerBound(0) to GetUpperBound(0). Multi-dimensional arrays stay shallow for now, since SetValue needs an index for every dimension. For classes I'll use the default constructor when one exists, so its initialization still runs. Otherwise I'll fall back to FormatterServices.GetUninitializedObject, which skips constructors entirely, so any instance field the loop does not get, such as a private field declared in a base class, keeps its default value. I'll drop Static from the flags. Tests should cover an object without a default constructor, an array of reference types where each element should be copied and not shared, and a check that static fields are not written.